The test classes for online play each carry their own copies of the same helpers: sending a room message from a loopback peer, picking out the room messages a peer got from us, and the steps to join Cat's hosted room and be seated. The copies have begun to drift: one seats us under a hard-coded player ID, another under the real one. Some tests also reset Photon statics by hand that a boot should already restore. I want one shared version of these steps that every test uses the same way.

In MultiplayerCoreTests, Boot clears PhotonCore.g_n_PhotonInit, PhotonCore.g_str_Msg0 and NetCoreWork.g_str_PlayerID after TestBoot.Boot. The class also defines its own Say and Got. OnlineTests and RaceScreenTests have near-identical copies of both, and each spells out the Cat's-room join inline. The copies differ. This file seats us with "011" under the fixed ID "_2_", while OnlineTests passes NetCoreWork.g_str_PlayerID. RaceScreenTests names Cat's seat as "_" + cat.ID + "_" where the others write "_1_". TestBoot.Boot already promises each boot is a new run with statics back at their starting values, so the manual clears should be redundant. That probably only holds if the restore covers PhotonCore and NetCoreWork, and I still need to check it.

I will move Say, Got and a JoinCatsRoom helper into TestBoot and bring them in with a static using. I am not putting them in a shared base class, because TestBoot is already the common entry point every test calls. The join uses the player's real ID, so it keeps working whatever ID the loopback hands out. It leaves the final frame to the caller because some callers queue more messages, such as "030", before that frame runs. OnlineTests keeps its column-selecting Got as a thin wrapper over the shared one.

The lobby test in this file must still see g_n_ChatRoomSeqID equal to 1 after one frame once the helper has joined. Switching from "_2_" to the real ID must not change that. RaceScreenTests' host-leaving test drops its own PlayerID clear as well. Every affected test should pass unchanged without the hand-written resets.